The PXI server tests and the local bus component tests each carry their own copy of the same route-calling code and the same bounded polling wait. The logic is identical, but every fix has to be made twice and the copies can drift apart. These test projects should share one implementation of calling a route and waiting on a condition, and the tests should keep behaving as they do today.

Right now PxiServerFixture.Send and the local bus fixture's Call both build a CommunicationRequest with success and error handlers. Each sends it through Client.SendAsync and waits, throws InvalidOperationException with the error's Raw text if the route failed, and asserts that an answer came back. Each fixture also has a static Until that polls every 250 ms until its deadline, 60 seconds by default. Apart from Call taking its data as an IMetaDictionary, the only difference is that Call returns the answer's metadata. I'm moving both into a static RouteCalls class in a Tests.Shared namespace. It gets compiled into the test projects that reference 023 and build beside ServerRunner.cs. Send takes the client as a parameter because the class has no fixture state.

Send and Call then become one-line wrappers that keep their existing signatures and defaults. Callers of those are unaffected, and System.Threading drops out of both fixtures. Until is removed from the fixtures, so every PxiServerFixture.Until and ServerFixture.Until call in the test classes has to become RouteCalls.Until, and those files need a using Tests.Shared. In this file that covers the snapshot test and the chassis-report test, including its finally block. Other callers probably exist in files I haven't touched yet and still need checking. There is no new behaviour to pin down. The existing tests passing unchanged, with the same timeouts and error text, is the check.